The batch-writing window's code-behind and its value converters are full of redundant boolean comparisons, such as casting to bool and then comparing with true or false. The close-window confirmation also wraps a plain literal message in a formatting call that has no placeholders. Nothing is broken, but the noise makes the logic harder to read and draws analyzer warnings. Please tidy these spots so the code reads idiomatically. The window and converters must behave exactly as they do now.

Right now the button handlers test the sender's Tag by casting it to bool and comparing it to false. The close handler compares the "ISBatch" value from ModelValueOperator.GetModelValue to true. The three IValueConverter classes each cast value to bool and compare it to true before returning "停止", Visibility.Visible or "继续". All of these comparisons are redundant. A bool already is the condition, so the result is the same with the cast alone or with a negation.

I'll change each comparison with false into a logical not on the cast, and drop each comparison with true. The order of operations stays as it is: the cast binds before the not. A null Tag or a null value still throws on the unboxing cast, and a non-bool still throws InvalidCastException, so failures don't change either. I'm not going to switch to pattern matching like "is true". That would quietly turn null or non-bool inputs into false, which is a behavioural change this cleanup shouldn't sneak in.

The message passed to ShowMessageTool.Show in the close handler goes through string.Format with no arguments and no braces. That is a no-op, so I'll pass the literal directly and the text stays the same. Nothing else depends on these expressions, so no other edits are needed here. A test only needs to confirm that behaviour is preserved. Each converter should return the same output for true and false, and the Tag-driven branches in the button handlers should still set "ISBatch" and "m_IsInterrupt" when Tag is false.